A settings test creates a second MainForm directly, outside the MainWindow test helper. That second form starts its splash screen on a separate thread. Other tests avoid this because, while the splash thread draws, drawing on the main thread can corrupt libgdiplus and hang Mono's X11 driver, and hung runs show this in their thread dumps. This test still risks the hang. Any test that builds a MainForm itself needs a way to start it without the splash thread, the same as MainWindow already does by default.

Today the MainWindow constructor handles the splash itself. When splash is false, it creates an uninitialized SplashScreen with FormatterServices.GetUninitializedObject and suppresses its finalizer. It then stores that object in the private static ms_frmSplash field through reflection, so SplashScreen.Show treats a splash as already shown and starts no thread. This trick is only reachable from inside the constructor. SettingsTests calls new MainForm() for a second form, so that form starts the splash thread and exposes the run to the libgdiplus/X11 hang.

I will move those three lines into a public static SkipSplash method on MainWindow. I will also move the explanation of the hang into its doc comment. The constructor then calls SkipSplash when splash is false, and the splash parameter's comment points to it. Copying the reflection code into SettingsTests would also work, but it would duplicate a fragile private-field hack, and the field name would then live in two places. A static method fits because it changes SplashScreen's static state and needs no MainWindow instance.

SkipSplash affects only the next MainForm that loads. So SettingsTests must call it right before new MainForm(), after the earlier form work in that test. Otherwise some other code could first reset ms_frmSplash; I probably need to check how SplashScreen clears that field. The second form in that test should then open with no splash thread, and the test should no longer hang intermittently.